When a court loads, the human player's aiming markers never get created, so aiming shows nothing. The ball controller also never receives the level's stadium before its mode is set. The judges' animations can break if they play before any player has rebuilt animations. Loading a court should set all of this up.

Today the court setup creates the ball shadow object but no aiming objects. So Aim.Pointer, Aim.Center and Aim.Arrow stay unset, and anything that draws the human's aim has nothing to draw on. I'll create all three as transparent SceneObjects on the "Aiming" model, next to the shadow. Before BallController.ChangeMode runs, I'll call BallController.Load with the level's "Stadium" value from Helpers.feb, using -1 as the default, the same way SetupCourt reads it. That way the controller knows the stadium before the mode switch. I still need to check how Load handles the -1 default.

On the animation side, AiController.RebuildAnimations builds the hash tables lazily when AnimHashes is null. The judges can play animations before any player triggers a rebuild, so they would find those tables empty. I'll move the hash building to the static setup beside AnimNames, and guard the rebuild on AnimLists[0] instead. A test should load a court and check two things: the aim objects exist, and a judge animation plays before any player rebuild.